Opening an item from the favorites dialog no longer builds. It still asks the main window for views under old names that the view enum no longer has. Choosing a favorite board should show that board's thread list, and choosing a favorite thread should open the thread.

When the user picks an entry, the favorites dialog branches on fItem.ItemType. For a board it looks up the BoardInfo from the category and board names. For a thread it builds the thread info and copies the saved title onto it. Each branch then calls MainForm.GetInstance().SetView and sets DialogResult to OK. The calls pass ViewType.BOARD and ViewType.THREAD. Going by the enum definition I am working from, ViewType has only Category, BoardList, ThreadList and Thread, so neither old name resolves. Other views are being moved to the same names, for example ThreadView becomes Thread.

The board case needs care. BoardList looks like the obvious match, but it is the list of boards inside a category, and CategoryView passes it a category string. A BoardInfo belongs with ThreadList, which lists a board's threads. The thread case maps to Thread. Nothing else in the handler needs to change. A test should check three things: a board favorite opens the thread list for that board, a thread favorite opens the thread with its saved title, and both set DialogResult to OK.